Patient and transfer records loaded by the data access layer show wrong or garbled referring and receiving trust names. The DischargeReferringTrust and DischargeReceivingTrust columns hold plain text, but the loaders treat them as encrypted and run them through patient-data decryption. That either corrupts the value or fails the read. When a read fails in a list loader, the whole list is lost along with the rows already read. Trust names should come through exactly as stored, in every place that loads them, so that transfer views and searches show the right trusts.

In this file, two readers fill ReferringTrustName and ManagingTrustName by passing the DischargeReferringTrust and DischargeReceivingTrust columns through DecryptPatientData. One is the single patient reader and the other is the list reader. Beside them, the clinician first and last names go through DecryptUserData, and the email goes through DecryptPatientData. The trust columns, though, are stored as plain text. Decrypting them is the bug. At best it returns the wrong value, and at worst it throws. The comment in the list reader warns that one bad row aborts the whole list and discards the rows already read, so a throw costs more than one field.

The fix is to assign the ToString() value of each trust column directly. An alternative is to make the decrypt routine fall back to its input when decryption fails. I don't want that: it would hide real corruption in columns that really are encrypted. The clinician, email and telephone columns must keep their current routines. The comments already say that swapping the routine for a column fails to decrypt it, so I change only the two trust columns and leave the rest alone. A DBNull trust column still becomes an empty string through ToString(), as it did before it reached the decrypt call.

The same pattern appears in another data access file that reads transfers. It needs the same change, and its comment must stop saying that trust names use the patient data routine. I should also search for any other DecryptPatientData calls on these two columns. Any code that writes trust names encrypted would contradict this, so that probably needs a check. A test should save a transfer with known plain trust names, read it back through both the single reader and the list reader, and assert the names match exactly. Clinician names should still come back decrypted correctly.